The serialization code in ConditionTargetFormat decides whether to write a "Label" node using three booleans named `num`, `flag` and `flag2`. These names say nothing about what each one checks, so the code is hard to read and easy to misuse when someone edits it. Give them descriptive names. The serialized output must stay exactly the same.

When the format is serialized, three checks run. The first asks whether ResultingFont differs from FontStyle.DefaultFontStyle. The second asks whether ResultingBackground differs from the element's DefaultBackgroundBrush. The third asks whether ResultingBackgroundStyle differs from a freshly constructed PictureBackgroundStyle. If any of them is true, a "Label" node is pushed and its type info is written. After that, BackgroundBrush, FontRes and BackgroundStyle are each written only under their own check. The names `num`, `flag` and `flag2` hide this mapping. A reader has to trace each name back to see that `flag` guards the brush and `num` guards the font, and that ordering is easy to get wrong.

I'll rename them to hasCustomFont, hasCustomBackground and hasCustomBackgroundStyle and update the two places each is used. Nothing else changes: the comparisons, the order of nodes and the write calls stay as they are. Each flag has to keep guarding the same block, so the brush stays under the background check and the font under the font check. The variables are local, so nothing else in the project refers to them. An existing round-trip test, or a new one, should confirm that a default format writes no "Label" node. It should also confirm that setting each property on its own writes only the matching child node.